When automatic export is configured, turning off "SaveProject" for the TIFF export also causes the PDF export to leave out the project, even if the PDF settings ask for it. Each export's SaveProject option should be honoured on its own.

Right now the auto-export routine reads the AutoSaveTiff registry options, and if SaveProject is false it sets the `prj` parameter to null. The PDF block further down reuses that same parameter. It only ever nulls `prj` and never restores it. So once the TIFF options decline the project, the PDF export gets null no matter what its own SaveProject value says. The existing comment even records this coupling. The PDF settings cannot opt back in, which is the bug.

I'll capture the incoming project in a local, `project`, before either block runs. Then, right after the PDF SaveProject value is read, I'll reset `prj` from that local and keep the existing null-out when it's false. I'm choosing this over renaming every use inside each block because it keeps the change small. I'll rewrite the comment to match. A test should pin down the combination of TIFF SaveProject false and PDF SaveProject true, and check that the PDF export still receives the project. It should also check that each flag set to false alone drops the project only for its own export.